A collection parameter access object starts out with an empty item list and no current item, even when its provider already holds the parameter. Its items, their texts and the selected entry should mirror the provider's parameter from construction on, and again whenever it is re-initialized.

Right now the WPFCollectionParameterAccess constructor only creates an empty WPFCollectionParameterItemCollection. Nothing reads the provider's items or value, so m_items and m_current stay empty until something else fills them. I want an override of the base class's virtual initialize that reads the parameter, builds one item per ProviderItem with its Text, and picks the one whose Value equals the parameter's Value. The constructor calls it once. The base class probably calls it again later, which I still need to confirm. Reading the parameter needs getParameter to be protected instead of private. Items carrying a NestedProviderKey need a new item constructor that sets up a NestedParameterLookUp.

I won't clear and re-add items one at a time, because listeners would get a flood of change notifications. A replaceItems method on the collection does the swap in one BulkCollectionModifyScope so listeners see a single Reset. It clears the old items, disposing them if they had nested parameters, before it sets the new nested flag. That flag is true if any item has a nested key. If the provider or parameter is missing, the existing items stay as they are. If no item matches the value, m_current becomes null. Tests should check item values and texts, the current item, hasNestedParameters for both plain and nested items, a single Reset on re-initialize, and that nothing changes when the parameter is absent.